When the sleep quest completes, its completion logic expects the bed to be put back to the state it was in before the quest. The managed BedObject wrapper gives no way to ask the native bed object to do this, so managed code cannot restore the bed. The native game method ResetObject should be callable on a BedObject from managed code, with native exceptions surfacing the same way they do for the other wrapped methods.

BedObject's static constructor resolves native method pointers such as GetViewData, Interact and the constructor by metadata token through IL2CPP.GetIl2CppMethodByToken. Each public wrapper then calls il2cpp_runtime_invoke on the native instance and passes any exception to Il2CppException.RaiseExceptionIfNecessary. The native class has a parameterless void ResetObject that restores the bed after the sleep quest, but the wrapper has no pointer or method for it, so nothing on the managed side can reach it.

I'll add a private static IntPtr field for the method, fill it in the static constructor, and add a public unsafe ResetObject that follows the same invoke-then-raise pattern as the other wrappers. The instance comes from Il2CppObjectBaseToPtrNotNull(this), and the argument pointer is null because the method takes nothing. I don't have a token for this method in the table the other lookups use, so instead of guessing a number I'll resolve it with IL2CPP.GetIl2CppMethod by name ("ResetObject"), non-generic, returning "System.Void" with no parameters. A wrong token would quietly bind to some other method. A name lookup either finds the right one or yields nothing. It does depend on the method name staying the same in the game, which is probably acceptable.

If the lookup fails, the pointer is zero and any call would fail at invoke time rather than at type load, so that case needs care. A test should check that the resolved pointer is non-zero after BedObject's static constructor runs. It should also complete the sleep quest, call ResetObject on the bed and confirm the bed is back in its pre-quest state, and check that a native exception is raised as a managed Il2CppException.